The tournament has tests only for its bracket logic, driven straight through GlobalParam. Nothing checks that a player can actually go through the tournament's screens: registering entries, playing each match from the play screen, leaving the result screen, seeing the champion on the victory screen, and returning to the main menu. That last step looks broken. After the final, the play screen shows a single return button, and that path seems to rely on a button reference that is never set. I want a full screen-by-screen run on the booted game, with no exceptions logged, ending on the main menu.

Today the tournament tests feed entries and results into GlobalParam and check the bracket order and the champion index. They never build a scene around Menu_Tournament, Menu_Tournament_Play, Menu_Result or Menu_Victory, so mistakes in how those drivers find their objects or move between scenes go unnoticed. In Menu_Tournament_Play's setup, menu_root.Find fills Obj_SelectMenu from Button1, Button2 and Button3, but Obj_Button1 is not assigned there. The comment on the play menu says that once the final is decided there is one return button. Obj_Button1 is probably the field that path uses, so it would hit a null reference exactly when a finished tournament returns to the play screen. Whether it is set anywhere else still needs a look.

The fix is to make Obj_Button1 point at Obj_SelectMenu[0] right after Button1 is found. A second Find on "Button1" would also work, but the object is already in hand. Sharing it keeps the two references from ever drifting apart, and it does not change anything the other three slots do.

To cover the whole flow I boot the real game with GameStart.Boot into a temporary directory. Each scene gets only the objects its driver looks up by name, built through PrefabPlaceholder. I drive everything with Input.SetKey, pressing a key on one frame and releasing it on the next. I want this scaffolding in a shared static helper and not inside the test. The play menu layout (Dialog_TournamentPlay with BG_Plane, CancelAuto and Button1 through Button4) and the result and victory plates are probably the same for other competitions such as the open league, so later tests can reuse them. A match is not simulated. Instead I set MatchEvaluation so the blue corner (PlResult[0]) loses and PlResult[4] wins. I check that GlobalParam.LoadSceneAsync sends us to "Scene_Result", then load that scene myself.

Some edge cases matter here. The booted game has three wrestlers and the test picks four slots, so one slot stays empty and there is a bye. After random fill, Tournament_Get_RegistNum must be 3. That gives two matches, slots[0] against slots[1] and then slots[1] against slots[2], with entry index 2 as champion. The match loop is capped at three iterations so a stuck bracket cannot spin forever. Every wait on a scene change is bounded at 600 frames, and RunTo then asserts the scene name, so a hang fails with a clear message and does not stall the run.

Failures inside coroutines or Update would otherwise be swallowed, because they only appear as logged exceptions. So the test class listens on Application.logMessageReceived, collects every LogType.Exception, and asserts the list is empty in Dispose. That is the check that catches a null Obj_Button1. Dispose also resets FrameLoop and deletes the temp directory. The class joins the "SaveData" collection so it does not run in parallel with other tests that touch save state.

The test should pin down several things. The format dialog leaves FrameCount at 4. Three entries are registered. The match order follows the slot wrestlers and the champion index is 2. After the final the active scene is "Scene_Victory", and its name label shows GlobalParam.CheckFullName_Newline of the champion's wrestler. The flow then returns to "Scene_TournamentPlay", one Z press there reaches "Scene_MainMenu", and no exception is logged along the way.